The YukonState enum lists only the states that YukonStateMap produces. View models, both in this version and in others, refer to many more state names. Some are states the map never yields, such as BusyResetDevice, Charging, LiveView and NoDevice. Others are alternate spellings of states it does yield, such as Online for Connected and Disconnected for Offline. As things stand those view models cannot compile against this enum. Every name they use should resolve. An alternate spelling should equal the state it stands for, and the values of the existing members must stay the same.

Today YukonState ends with ErrorLegacyAgmsNotSupported, ErrorOriginalAgmsRequired and ErrorFileTransferFailed. Every member is a state that YukonStateMap can return for a client state type. View models written against other versions use a broader vocabulary of state names. Whenever one of those names is missing here, that view model fails to build. The enum is just too narrow for its callers.

The names fall into two groups. The first group names states the map never produces: activity, interface switching, device reset, access point selection, connect and disconnect errors, live view and charging states, plus catch-alls like Undefined, Unknown and UnknownError. These need real, distinct members. The second group consists of other spellings for states the map does produce: Online, Disconnected, MeasurementRunning, DownloadingFullResolutionWave, and the Error-less forms of the error states. ConnectionAborted and ConnectionAbortedError both belong to the second group. Giving them their own values would be wrong. A view model checking for Online would then never match the Connected value the map returns. So each alias is assigned the existing member, which makes the two names one value. The measurement state and device state enums follow the same pattern, where aliases carry their target's value.

Order matters. The existing members have no explicit values, so their values come from their position. The new distinct names therefore go strictly after ErrorFileTransferFailed, and the aliases come last. Aliases take no fresh value, so putting them at the end changes nothing else. I add a summary comment before each block. It states that the first block is never produced by YukonStateMap, and that the second block carries the values of produced states.

There are edge cases. VB allows several enum names with one value, but ToString and Enum.GetName return just one of them for a shared value. Any code that logs or compares state names as strings could therefore print an alias, and string use of YukonState still needs a look. Some new names overlap with other enums, such as Initializing, Prepared and Finished in MeasurementState, or Undefined in DeviceState. That is harmless as long as callers qualify the type. I also have to confirm that no new name already exists as a member; duplicates would not compile. Any Select Case over YukonState that lists both a member and its alias would now be a duplicate case and needs checking.

Tests should pin down a few things. The states the map returns for a normal connect-and-measure run must still be Connecting, Connected, ZeroInitializing, Ready and Measuring. Each alias must equal its target; for example, Online must equal Connected and ConnectionAbortedError must equal ErrorConnectionAborted. No value the map can produce may coincide with one of the never-produced names.